In the grass-drawing path of BlockShapeNewWithGrass, the line that picks a grass variant wraps the array length in a redundant cast to int. It adds noise to an already tricky index calculation. The line should read plainly while picking exactly the same variant as before.

Today the variant index comes from a lookup in grassPickTable at x + z, taken modulo the length of blockvalues. That length is wrapped in an explicit (int) cast. An array's Length is already an int in C#, so the cast does nothing. It only makes a reader wonder whether some other numeric type is involved. I'm removing the cast and leaving everything else alone. The result type and the arithmetic stay identical, so the chosen shape and value are unchanged.

I'm not touching the constraints the comment describes. x + z must stay within 0..31. At least one GrassType must exist, because the count is the divisor. Zero entries would still fail on the modulo. The lift by GrassHeight and the renderFull call stay as they are. No test should be needed beyond confirming the same variant comes out for a few sample x and z values.